Logging in and out on several stations at the same time can corrupt who counts as logged in. The list of logged-in users is shared across all stations, and remote clients use it from their own threads. Parallel access can lose a login, leave a stale one behind, or throw. Logins from many stations at once should be tracked reliably, and a test should cover this.

Today `Stanice` keeps one static `prihlaseniUzivatele` collection for every station. `PrihlasitUzivatele`, `OdhlasitUzivatele` and the finalizer each check `Contains` and then call `Add` or `Remove` on it, and `JeUzivPrihlaseny` calls `Contains`, all with no synchronization. Remote clients call in on separate threads, so those check-then-act pairs interleave. The collection probably isn't thread-safe either, so concurrent `Add`/`Remove` can corrupt it or throw. I'll wrap every access, including the finalizer, in `lock (prihlaseniUzivatele)`. That is simpler than switching to a concurrent collection, and it keeps the existing shape. The finalizer runs on its own thread, so it needs the same lock. It only takes that single lock, so it shouldn't deadlock.

The test creates four pupils with distinct names and gives each its own thread and its own `Stanice`. Each thread loops up to 20000 times. It logs in, asserts `JeUzivPrihlaseny` is true, logs out, and asserts it is false. The loop stops at the first recorded error, and exceptions are captured. After all threads are joined, `chyba` must be null. Each thread uses a different UID, so another thread's logout cannot legitimately clear its login, and any mismatch points to a real race.